In endless mode, enemies come from a pool and get reused, but a reused enemy does not behave like a fresh one. An enemy pooled because its lifetime ran out comes back with no lifetime left, so it disappears almost at once. A ranged enemy killed while standing at its attack point comes back still treating that point as reached, so it stands where it spawns instead of walking in. Every reused enemy should live its full lifetime again and walk to its attack point again, exactly like a new spawn.

Enemy counts lifeTime down from 120 when screenLimit is off, and at zero it pools or deactivates the enemy whether or not it is alive. The method that resets a pooled enemy sets speed and hp back but leaves lifeTime alone, so the next time the enemy is used it is already at zero. Release sets the object inactive and hands it to PoolControl, but reachedAttackPoint and Stoped keep whatever values they had. A ranged enemy that died at its attack point therefore comes back marked as arrived and stopped, and it never moves.

The lifetime reset belongs with the other per-use resets next to hp, setting it to 120. For the movement flags I clear reachedAttackPoint and Stoped in Release, right before deactivation, and not when the enemy dies. Until it reaches the pool, the enemy's movement still depends on those flags, and clearing them early could set a dying enemy moving again. Clearing them at pooling time affects only the next use. I also update the lifeTime doc comment to say it is reset on reuse.

The tests need the endless spawner with a single prefab, so I write a small helper that builds a SpawnControl with a LayerMultiplier and an EndlessSpawner and returns the first spawned enemy. One test turns screenLimit and ai off and uses a spawn delay of 125. After 121 seconds the enemy has to be inactive, and 5 seconds later it has to be active again. The other test uses a heavy ranged archer with a spawn delay of 12. I let it reach its attack point, kill it, and wait until it has been reused. Then I check that it is alive and has moved more than 0.5 to the left within a second. Both tests must also report no errors.